The U16/U8 datapoint template is out of step with the other templates. It still uses the value type's old byte-conversion calls. Its warning for an unsupported datapoint type logs a numeric cast of DataType, which is hard to trace back to a datapoint. It should follow the shared conversion API and name the datapoint in the warning.

Right now the template builds its outgoing bytes from GetValue().GetBytes(). When a telegram comes in, it first rejects any payload whose first byte is above 0x06. It then fills a fresh DPTU16U8Type through InitFromBytes and passes it to SetValue, and the result reports whether SetValue accepted the value. The value types are moving to one conversion pair, ToValue for producing bytes and FromData for restoring from them, so both call sites have to switch. I am keeping the surrounding flow as it is: the 0x06 guard, returning ver on rejection, and reporting SetValue's acceptance.

The warning currently passes (int)this.DataType. A sibling template is replacing that with this.ID, and I'll do the same so the log names the datapoint instead of printing a bare number. Other callers of the old conversion names probably need a look as well. A test should check that data produced by the template and fed back in restores an equal value. It should also check that a first byte above 0x06 logs the warning and returns without setting a value.